Printing labels from the label form fails or sorts the wrong way. The sort direction ends up in the SQL as the direction value's name, but that value has several names for each direction, so the query can get a word SQL does not know. The card filter can also run straight into the ORDER BY with no space between them. Sorting by name, division or card number should work in both directions, with ascending as the default.

The query is built by string joins. After the establishment condition I append sFiltreCarte. Then, unless bUsage adds its grouping, the ORDER BY comes next, and it starts with no leading space. If the filter ends without a space, the two pieces run together. I'll add a space after the filter, which makes no difference when it is empty. The bigger cause is cboTriCarte.Ordre.ToString. OrdreTri has several names for each direction. When an enum has more than one name for the same value, .NET does not say which name ToString returns. So I might get "Croissant" instead of "ASC", and that is not valid SQL.

I won't rely on the enum's names. I'll work out the SQL word once, before the Select Case: "DESC" when Ordre equals OrdreTri.DESC, otherwise "ASC". All three sort cases then use that word. Any value that is not DESC becomes ascending, so an unset direction still gives valid SQL. In the setup of the sort combo, next to the default of Tri.Division, I'll also set Ordre to OrdreTri.Croissant, since the sort button only swaps the two directions. A test should build the query for name, division and card sorts in both directions, with and without a card filter and with bUsage off. It should check that the SQL contains only ASC or DESC and that a space separates the filter from ORDER BY.